In Door082ChangePic, a private float named `i` counts seconds between picture changes. It reads like a loop index and sits right beside `doorController.i`, a separate counter, so the two are easy to confuse. Rename the field after its purpose without changing behaviour.

In Update, while the active room is 82 and `doorController.i` is below 5, the script adds `Time.deltaTime` to its private `i`. Once that reaches 1 or more, it calls ChangePic and sets `i` back to 0. The same Update therefore reads both `doorController.i` and the bare `i`. They are different fields with different meanings, a gate count on the controller and an elapsed-time accumulator here. A reader can easily mix them up or edit the wrong one. I'll rename only the local field, to `timer`, and leave `doorController.i` alone, since renaming the controller field would reach into other scripts and is a separate job.

This is a pure rename. The field stays private, so no serialized inspector data or outside callers depend on the name. Door082Centerpic has the same pattern and gets the same `timer` name for consistency. Door034Hand's tilt accumulator becomes `tiltTime`. No test is needed beyond checking that the picture still changes roughly once per second while `doorController.i` is below 5.